Save() in CCommon wraps values in casts that seem to add nothing before writing them to PlayerPrefs, and it reads as if the types were uncertain. I want the save code without that clutter, writing exactly the same values and keys as today.

Today Save() casts curGold to decimal before ToStr, curGem to int for PlayerPrefs.SetInt, and each boost time to float before ToStr, while showAdTime goes to ToStr with no cast at all. If these fields are already declared as decimal, int and float, which is probably the case, every cast is a no-op and only suggests a type mismatch that isn't there. Dropping them makes the boost lines match the showAdTime line and says plainly that no conversion happens.

The risk is that a cast is doing real work. I still need to check the declarations. If curGem turned out to be long or decimal, SetInt would no longer compile. If curGold or a boost time has another type, ToStr could bind to a different overload and format the saved string differently. That could break loading of existing saves. Nothing else in the file should need to change. A test should save known gold, gem and boost values and reload them, confirming the stored strings and ints are identical to before.